Stopping a recording can fail silently, and several of those failures leave no trace. When a recording error triggers an automatic stop and that stop throws, nothing is reported. When the stop button hits an IOException other than the "no data recorded" case, the error is swallowed with no log entry and no message to the user. Saving can also crash or attach data to the previous recording when no save path arrived with the start event. These failures should be logged and shown to the user. A missing save path should end the recording cleanly, with no crash and no leftover data.

Right now the recording-error handler dispatches an async lambda that awaits StopAsync(true) with no guard. Any exception there escapes inside a Dispatcher.InvokeAsync callback, and nobody sees it. In the stop-button path, the IOException catch only acts when the message contains "XDF file does not contain"; anything else is dropped, as the existing comment admits. Separately, _saveRecording reads _initialData.TempFilePath directly. If the RecordingStartedEvent carried no save path, _initialData is null, which means a NullReferenceException. Or it may still hold the previous recording's data, because nothing ever clears it.

For the two stop paths I'll follow the pattern the general Exception catch probably already uses: log through NordenixLogHelper.LogForDiagnosticsAsync with a context string, then show ExceptionHelper.FormatExceptionString via MessageBoxService.ShowError. I'll wrap the dispatched StopAsync in try/catch rather than relying on some global handler, since the error needs the specific context message. For the IOException I'll add an else branch and keep the existing "no data recorded" message as it is.

In _saveRecording I'll return early when _initialData is null. I'll still publish RecordingEnded, so listeners always see the end, matching the finally block's intent. In the finally I'll set _initialData to null, so a later start without a save path can't reuse stale data. I should check that nothing else reads _initialData after save. Tests should pin down three things: a non-XDF IOException from stop gets logged and shows an error; a throwing StopAsync in the error path is caught and reported; and saving with null _initialData publishes RecordingEnded exactly once without throwing or inserting.